While dragging to scroll, the camera jumps back to the previous slot boundary each time the drag crosses into the next slot. This makes scrolling stutter in both directions. The camera should stay exactly where the drag puts it, and the slot bookkeeping should still advance.

In the branch where `_cameraTrans.localPosition.x` drops below `_cameraLastPos`, the code shifts `_cameraLastPos` down by `slot_Grab * multiple`. It then sets `_camPos.x` to `_cameraLastPos + slot_Grab * multiple`, which is just the old boundary value, and writes that back to the camera. The other branch does the same thing for `_camPos.y`, probably for the vertical scroll case. So once a boundary is crossed, the camera is pulled back onto that boundary. That is the snap-back. The fix is to copy the camera's current x and y into `_camPos` so the position carries on from where it is, while `_cameraLastPos` still moves by one step.

I could drop the `localPosition` write altogether. I'll keep it, because `_camPos` may carry other components such as z, and I haven't confirmed what else depends on it. The `_lastSlotNum` handling right after it stays as it is. A test should drag past a slot boundary in each direction. It should check that the camera position stays continuous with the drag, and that `_cameraLastPos` changes by exactly `slot_Grab * multiple` for each crossing.